This file still fires UI events using bare numeric IDs: 3042 when the card recorder is refreshed after game start, and 4202 after a card is clicked. Readers cannot tell what these events mean. Senders should use the same named event identifiers that the table views now register against, so the codebase stays consistent and readable.

When the game-ready data arrives, this handler sets `cardPlayRecordList` from `gameReady.myCardNote` and then sends event 3042. In the card-click path it sends 4202 to refresh the hint and "can afford" state, then plays the `click_cards` voice. The table views that listen to these events are being moved off magic numbers. They register `GuideReSelectCards` under `UIEventType.UI_TABLE_SELECT_CARDS` in place of 4202. If this sender kept the raw integers, the two sides would stop reading as one event, and any future renumbering would quietly break them.

I am swapping each literal for its named member: `UI_TABLE_SELECT_CARDS` for 4202 and `UI_TABLE_UPDATE_CARD_RECORDER` for 3042. I need to confirm that the enum values equal the old integers, and that `SendEvent` accepts the enum type, so behaviour does not change. A test should check that clicking a card still reaches `GuideReSelectCards` and that starting a game still refreshes the card recorder.